At level 1 the leadership cap is 20, and a new account's first hero already fills it (20/20). The guide's free draws and team step cannot add another hero to the team. The cap should rise to 40 at level 1, and 20 higher elsewhere (140 becomes 160), so a new player's team has room for one more member. The tests that check going over leadership must still do so under the new cap.

I'm raising the leadership table. That breaks tests that count on the old level-1 cap. EvolvingPastTheLeadershipAsksFirst sets level 1, puts card 2002 in teamlist slot 3, and then evolves a member so the team passes 20. With a cap of 40 that evolution probably stays under the cap. The confirm dialog would then never open, and the "no keeps it, yes evolves it" checks would prove nothing.

I keep the level at 1, since there is no lower level to fall back to. Picking a different hero to evolve would tie the test to cost tables. Instead I make the team heavy. I add a 5-star card 2003 to herolist_json with the same "[6,1,0,0,1,0,0]" entry the other tests use, and put it in teamlist slot 4. That brings the team near 40, so the same evolution still goes past the cap. I also update the test's comment to the new numbers. The test must still show the prompt appearing, "no" leaving the hero as it was, and "yes" evolving it.